The texture preview guards its native pixel converters with a size check that compares bytes per row against the width in pixels, as if every pixel were one byte. For multi-byte formats such as RGBA, RGB, float or half-float data, a buffer that is too small still passes. The converters then read more data than the buffer holds and write it into the bitmap. The check should take the pixel format and type into account. Data that is too short for its declared width should then fall back to the notice image instead of being converted.

Right now the uncompressed path computes pitch as m_data.Length divided by m_height and goes ahead with conversion whenever m_compressedFormat is set or pitch >= m_width. That compares a byte count with a pixel count. A 64-wide RGBA texture needs 256 bytes per row, but any pitch of 64 or more passes. The native converters write into Scan0 based on the declared format, so an undersized buffer is probably overread rather than rejected. The existing comment even uses 64x32 with 8192 bytes as its example. That passes whatever the format, not only because it happens to be RGBA.

I'll add a small helper that gives the minimum bytes per pixel from m_type and m_format. The packed 16-bit types (UNSIGNED_SHORT_4_4_4_4, 5_5_5_1, 5_6_5) are 2 bytes no matter the format. Otherwise I count components from the format: 4 for RGBA and BGRA, 3 for RGB, 2 for LUMINANCE_ALPHA, and 1 for anything else. I multiply by 4 for GPAGL_FLOAT, by 2 for GPAGL_HALF_FLOAT_OES, and by 1 for the rest. The check becomes pitch >= (uint)m_width * MinBytesPerPixel(). I'm calling it a minimum on purpose. Unknown formats default to one component of one byte, so they keep today's behaviour rather than being rejected by a guess. I considered reusing whatever lookup the converters use, but this check only needs a lower bound and must stay cheap and lenient. Compressed data still skips the check.

I'll update the comments so the example and the notice branch talk about bytes the width needs, not the width itself. Tests should cover these cases: 64x32 RGBA with 8192 bytes converts, and 64x32 RGBA with 2048 bytes now gives the notice image. A 5_6_5 texture needs 2 bytes per pixel. Float RGBA needs 16. A compressed texture with a small pitch still converts.